The progressive product find quietly hides failures. When the query fails, or when any text column comes back NULL, the constructor swallows the exception and leaves the suggestion lists holding whatever was gathered so far, often nothing. Callers cannot tell a real empty result from a broken one. NULL text values are normal data and should simply count as empty text. Genuine failures, such as database errors, should reach the caller instead of vanishing, so that problems surface and can be handled.

Right now the constructor that takes a ProductFind reads each row with reader.GetString for the product code and the nine supplier, style and collection columns, and GetInt32 for the store code. All of this sits in a try whose catch of System.Exception is empty. A NULL in any text column makes GetString throw, and the empty catch turns that into a half-filled object. A lost connection or bad query is hidden the same way. The summary comment even documents this swallowing as the behaviour.

I am separating the two cases. NULL text is expected data, so I will read those columns with the GetString overload that takes a default and pass an empty string. That overload probably lives in Zenlavo.Utility as a data-reader extension, so I am importing that namespace. I still need to check its exact NULL handling. Everything else is a real failure, so the catch will rethrow with a bare throw to keep the stack trace. I am keeping the try/catch shape instead of ripping it out, which limits how much surrounding structure I touch. The store code stays on plain GetInt32, so a NULL there now propagates instead of being hidden. That is consistent with treating it as an error. I will rewrite the summary to state the new contract.

Callers that relied on silence may now see exceptions, so their call sites need a look. Tests should pin down three things: NULL text columns come through as empty strings, and an empty string then counts as a distinct value in the lists; a database error reaches the caller; and a NULL store code raises instead of leaving partial lists.